For stations with a local coordinate system, the check on their first raw record never runs when a station name is given. It only runs when the name is empty. This looks inverted. The check should run when a name is present, and it must not crash when the station has no raw records.

The block is entered only when dataCenter and station are both non-null. It then requires station.LocalCoordSys together with stName == string.Empty. So the raw-record scan, which the comment says stops after the first item, is skipped exactly when a station name has been supplied. That is the opposite of what the surrounding logic seems to want, so I am flipping the comparison to stName != string.Empty. Note that a null stName also passes the new test, so I should check how stName is assigned above.

With the branch now reachable in normal use, the loop over DbTSRawData.SearchDbByStationID gets real traffic. That method probably returns null when nothing matches. I coalesce its result to an empty List<DbTSRawData> so the loop simply does nothing. Guarding the call site keeps the fix inside this file rather than changing the method's contract for its other callers.

Tests should pin down three cases: a named local-coordinate station enters the check, an empty name skips it, and a station with no raw records does not throw.